The OPC device configuration no longer compiles against the current shared configuration and validation framework. It still refers to comparison names in `LogicalOperation` and `ValueComparisonType` that the framework now names differently. It also imports property-evaluation namespaces it does not need. The OPC package needs to build again with this framework. Device validation must behave exactly as before: a device without processing blocks is still reported as an error, and an empty host name is still a warning.

`OpcDevice` uses the shared validation framework in two places. The `ProcessingBlocks` property carries a `CountValidation` attribute with `LogicalOperation.GreaterThanOrEqual` against 0 at Error level. The device's rule list also holds a `ValueComparisonValidationRule` that compares `ProcessingBlocks.Count` with 0 using `ValueComparisonType.GreaterThan` and reports `NumberOfTagGroupsGreaterThanZero`. The sibling OPC files are moving to the framework's current names: `LogicalOperation.More`, `ValidationResultLevel.Warning` and `SavingError`, and the `CheckState` members `Checked`/`NotChecked`/`PartCheck`. So the build probably breaks because this file still uses the older enum member names. The two `PropertyEvaluation` usings look unused here, so I drop them rather than chase whatever they refer to.

The fix is a mapping, not a redesign. `GreaterThanOrEqual` becomes `MoreOrEqual` and `GreaterThan` becomes `Greater`, so the threshold of 0, the GUID, the result level and the localized message all stay the same. I could tighten the attribute to a strict "more than 0", since `>= 0` on a count never fails. But that would change validation output, and the rule list already enforces a non-empty collection. I keep both checks as they are.

What needs checking is that each new member has the same meaning as the old one, especially that `Greater` is strict and `MoreOrEqual` includes equality. Otherwise a device with no tag groups could slip through, or one with a single group could be rejected. Beyond a clean build, a test should check three things: a device with zero processing blocks gets the Error, a device with one block does not, and an empty `HostNameOrAddress` still gets only a Warning.